Several image operations in the imaging data layer misbehave at their edges. Cropping leaves the intermediate cropped image undisposed, so memory and native resources pile up on repeated crops. Resize accepts a size with only one zero dimension and passes it on to the aspect-ratio math, which gives infinite or NaN ratios and nonsense output. An empty size, which should only square the pixels, is scaled as well. Changing resolution divides by the raw source resolution, so a zero or unset DPI gives infinite factors. All of these should behave predictably: clean up after crops, reject degenerate sizes, and compute resolution factors from a usable DPI.

The crop path builds a CropCommand, applies it to Source, takes the resulting Image and encodes it to TIFF in a single chained expression. That cropped image is never disposed. Because it is an image object, it probably holds unmanaged memory, and that memory is freed only when the finalizer runs. I want to wrap the cropped image in a using block and return the encoded bytes from inside it. The returned byte array does not depend on the image, so disposing it afterward is fine.

In Resize, the guard only rejects negative dimensions. The comment says a single zero dimension is passed on to ResizeImage, and the comment in ResizeImage admits that a zero height makes desiredRatio infinite, or NaN when the width is also zero, and that NaN falls through to the width branch. That is accidental behaviour, not a design. An empty size is still meant to mean "square the pixels without scaling", but it also goes through ResizeImage today. My plan is to reject a size where exactly one dimension is zero, keep the fully empty size, and use realSize directly when desiredSize.IsEmpty, skipping ResizeImage. After that, ResizeImage only ever sees positive sizes, so I'll replace its NaN comment with a note saying that. I could make ResizeImage defend itself instead, but rejecting bad input at the public entry with the existing InvalidImageDimensions ArgumentException is clearer for callers.

For the resolution change, the factors divide by Source.Resolution.X and Y directly. I'll route the source resolution through GetImageDpi, which exists in this file and is probably meant to normalise a zero or missing DPI to a default. I still need to confirm that it never returns zero. If it can, the "infinite factor" comment above is still true and needs another look. Calling it once per axis is a bit redundant but harmless.

Tests should cover these cases. Resize with (0, 100) and (100, 0) throws ArgumentException naming desiredSize. Resize with Size.Empty keeps the real size after squaring. Negative sizes still throw. A positive size still fits the aspect ratio as before. A source with zero resolution gives finite output dimensions from the resolution change. Repeated crops return the same TIFF bytes as before.